The NHibernate data access layer drops or misplaces writes on the shared session. An entity with an assigned id is never written by Insert unless something flushes later. Delete commits before it flushes, so the delete runs outside its transaction and a failure cannot be rolled back. After CloseSession, the next caller gets the closed session back instead of a new one. After a batch is rolled back, the next insert does not commit on its own. Writes must land reliably and stay inside their transactions.

The shared session in the session manager runs with FlushMode.Never, so nothing reaches the database without an explicit Flush. In DataAccessBase, Insert only calls Session.Save. That works for generated ids, where NHibernate probably has to hit the database to get the id. For an assigned id, Save just queues the insert. Delete calls Transaction.Commit before Session.Flush, so the commit has nothing to send and the delete goes out after the transaction ends. I could switch the flush mode instead, but the comments and callers depend on FlushMode.Never. So I am flushing explicitly: after Save in Insert, and before Commit in Delete. A failing delete, such as one on a row that is already gone, then fails inside the transaction, the catch rolls it back, and the error surfaces.

There are two more problems. CloseSession closes the session but leaves the field set, so GetSession keeps handing out a closed session. I am nulling the field and putting the lazy open under padlock so two callers cannot both open a session. In NhibernateDataAccess, RollbackTransaction leaves transactionBegins and transactionBeginsBatch set. Probably because of that, the next insert still thinks it is inside a batch and never commits. Resetting both flags on rollback fixes that.

The tests need a Tag class with a string id set by hand. Inserting a Tag, closing the session, and reading it back proves that Insert flushed. Deleting an already-deleted customer should throw an exception whose message mentions the row count. Beginning a batch, rolling it back, and then inserting should leave a row that a fresh DataAccessBase can read.